Several test classes (radio, tab, bus, outputs, probably others) each carry their own copy of the setup that loads the shipped Template1_3_0.isln, strips the first seven triggers from every automation and auto-arming, stores the result as solution 1 in an upgraded test database, and then opens it in a tab the way the main window does. The copies have already drifted. One also clears isTemplate, and another loads the template lazily inside its open helper. Every test should get this fixture from one shared place, so the template setup has a single definition and new test classes don't copy it again.

Right now RadioTests has two private helpers. ConSoluzione builds an upgraded TestDatabase, deserializes the first Soluzione from temp/Template1_3_0.isln with an XmlSerializer over List<Soluzione>, and calls RemoveRange(0, 7) on listaTrigger for every automatismo and autoarming. It then saves the solution. Apri builds a UserTabViewModel over a new MainWindowViewModel on the same Db and loads GetSoluzione(1). TabTests, BusTests and UsciteTests hold near copies of this. TabTests also sets config.isTemplate = false, and its Apri takes an id. UsciteTests folds the loading into Apri, guarded by GetSoluzione(1) == null, so its tests begin from a bare upgraded database.

These are copies of one fixture, and that is the real problem. The trigger trimming is a detail that has to match what the template import does. TabTests even asserts that a reopened automation has 7 triggers. If that rule changes, it has to change the same way in every file, and that is already getting hard to trust.

The helper belongs on TestDatabase, since it owns the Db and the Upgraded step. I'll add a static WithTemplate() that makes the upgraded database and stores the trimmed template as solution 1. It takes an optional callback on the Soluzione that runs before the save, so TabTests can pass s => s.config.isTemplate = false without its own copy of the loading code. I'll also add an instance OpenTab(int id = 1) that builds the UserTabViewModel through a fresh MainWindowViewModel(Db). The tab then still saves through the window's database, as the TabTests comment says it must. I could have put a shared base class under the test classes instead. But the fixture's state lives in TestDatabase and the tests already write `using (TestDatabase t = ...)`, so a factory plus an instance method keeps every call site a one-line swap.

The order of steps in WithTemplate has to stay exactly as it is now: the database is upgraded before the save, the triggers are trimmed before the save, and the callback runs after trimming and before the save. UsciteTests behaves a little differently today. It saves the template lazily on the first Apri. Switching it to WithTemplate() up front should be equivalent, because its first Apri used to do that same save. Its later Apri calls can become OpenTab(). Some other UsciteTests tests may rely on the lazy path, and those need a look. TabTests keeps a thin ConSoluzione as a named wrapper so its many call sites stay readable, and its Apri(t, id) calls become t.OpenTab(id).

Once the helpers are gone, each file drops the usings it no longer needs: System, System.Collections.Generic, System.IO and System.Xml.Serialization in the radio file. UsciteTests keeps System for other uses. TestDatabase takes on those usings. The other test files that the task mentions need the same treatment.

No test should change in meaning. The existing suites are what pin this down. The TabTests save-and-reopen test still expects 7 triggers on the first automation after reopening, which shows that trimming and the import's re-addition still agree. The radio tests still reopen through a second OpenTab() and find the receiver, keys, sirens and the repeater's receiver link. If any of them fails after the move, the shared helper has changed the fixture rather than just relocated it.